Several filter-stage classes repeat the same step. Each one finds where its cell's entries begin in the shared UI repetition list, but every copy names its locals differently: uic/cou, lvel/rvel, max/cellCount, CellCount. Some of these names are misleading. "max" holds an index, and "cellCount" holds a UI offset. This makes the code hard to read and to compare across files. The names should say what the values mean and be the same everywhere, with no change in behaviour.

In this stage, `uic` takes `_algCellIdx`. `cou` starts at zero and sums `_cell.UIs.RepeatLength(i)` for every earlier cell. `cou + repcount` then picks the UI repetition from which "Invert" and "NewSign" are read. The comment already explains this in terms of uic and cou, so the names give the reader nothing. The sibling classes do the same work under other names, and in one of them "max" and "cellCount" suggest the wrong meaning. I'll use `cellIdx` for the cell index and `uiOffset` for the summed offset. That follows what the comments already describe, and I'll apply it the same way in each stage class. I'm not pulling the loop out into a shared helper. That would touch the base class and every subclass, and it goes beyond a rename. For now I only want the names to match. In the class that calls the offset `j`, only the index gets the new name. Its comments refer to `j`, so renaming it would mean rewriting those comments as well.

This is a pure rename, so the logic must not change. The loop bound stays `i < cellIdx`, the guard stays `cellIdx > 0`, and the index read is still `uiOffset + repcount`. The worked example in the comment has to use the new names. There is no new edge case to handle. A test should confirm that the coefficients are still identical for a cell after earlier cells with repeat lengths 3 and 1, where repcount 1 reads UI rep 5. It should also check that the defaults hold when the entries are not UIData.